The cut-width lookup in ArtDataSet stores the tool's reported value in a local named `val`, which says nothing about what it holds. Give it a descriptive name so the block reads clearly. Behavior must not change: the width still comes from the strategy's tool, and the same fallback applies.

When both `_Strategy` and its `Tool` are non-null, the code calls `SettingsData.Toolpathing.ToolParameter.GetPropertyValue` with the `CutWidth` parameter name and `typeof(double)`. It puts the result in an `object` local called `val`. If that is non-null, it casts it to double and assigns it to `CutWidth`. The name `val` hides what the value is, and the pad calculation below depends on it. I'll rename it `cutWidthValue`. That mirrors the parameter it is fetched for without colliding with the `CutWidth` property itself.

This is a pure rename, so the null guards, the explicit cast and the assignment all stay as they are. I'm not switching to `as double?` or pattern matching, because that would quietly change how a non-double result is handled. The same cleanup fits the other ArtDataSet loop that uses `e1` for component shapes; `component` reads better there. No new test is needed beyond the existing behavior: a null result still leaves `CutWidth` unchanged, and a double result still sets it.